The task-routing domain service no longer builds against the shared persistence and routing code. Several helpers it calls have had their parameter names revised, and the application context's method for getting the data context has been renamed. As a result, the claim, release, reassign, complete, cancel and due-date-edit paths fail to compile. I want this service to use the current names so the solution builds again. Every operation must behave exactly as before: the same history entries, resume archives, commit behaviour during bulk updates, and change-tracking handling.

This service passes several optional arguments by name. When it completes a worker instance's last history entry on claim or release, it calls `CompleteLastHistory` with `wr: wr`. When it archives a worker resume, it passes the acting user snapshot as `actor:` to both `ArchiveWorkerResume` and `ArchiveAndDeleteWorkerResume`. On cancel it passes `commitOnChanges: !bulkUpdate`. For the due-date edit it gets the data context through `_AppContext.GetEntityContext()` and then calls `DisableAutoChangeTrack` on it. The shared signatures now probably use `witr`, `user` and `commitChanges`, and the context method is probably `GetPersistenceContext`. Named arguments that no longer match any parameter are a compile error, so each of these calls breaks. The surrounding work looks like the same tidy-up: proxy types renamed and stale usings dropped elsewhere.

The smallest correct fix is to rename the argument labels and the context call, and leave the values alone. I could switch to positional arguments, but these methods have several optional parameters. In the completion path, `submission:` follows the user argument. Keeping the labels makes it clear which slot each value fills and guards against a silent mismatch if the parameter order ever shifts. I also don't want to restore the old names as overloads or aliases. That would leave two vocabularies for the same thing, and the other call sites appear to be moving to the new names.

The values need care. The completion path must still pass null for the user when there is no submission, and otherwise pass `submission.cf_user_snapshot`. The cancel path must keep `!bulkUpdate`, so bulk operations still defer their commit. The reassign path already calls `CompleteLastHistory` positionally with the archive and the resume, so that call needs no change. It is still worth confirming that the positional order of that method has not changed. For the due-date edit, `DisableAutoChangeTrack` and the try block around it must work the same on whatever `GetPersistenceContext` returns. I should also check that the re-enabling step runs on that same object.

A successful build is the main check. Behaviour tests should pin down the following. Claim and release produce history rows that reference the work item and carry the actor snapshot and comment. Reassign and completion create archive records that hold the given user snapshot, and null when there is no submission. Cancelling with `bulkUpdate` true leaves the changes uncommitted, while a single cancel commits them. Editing a due date still runs with automatic change tracking turned off and restores it afterwards.